When every attempt to unpack the database fails, the installer leaves a half-extracted data folder behind. After a final failure, no partial data folder should remain, so a later install or repair starts clean and doesn't trip over leftover files.

In the catch block of the database unpacking, I increment `_count` and compare it against `Constants.EXTRACT_RETRY_LIMIT`. Below the limit, I log a warning and fall through to `FileManager.DeleteDirectory(_path, "UnpackDatabase")`, which clears the partial extraction before the next try. On the last failure, though, I log the exception and `throw e` before the delete is ever reached. So the cleanup runs only between retries and never after the final one, and the partial folder at `_path` survives.

The simplest fix is to do the delete first in the catch, right after incrementing `_count`, and before deciding whether to warn or rethrow. The alternative is to duplicate the call in the else branch or wrap it in a finally. Duplicating adds a second copy of the same cleanup, and a finally would also run on the success path, so neither is better.

One thing still needs a look: whether `DeleteDirectory` can itself throw. If it can, it would mask the original exception on the last attempt. A test should force every extraction attempt to fail, then check that the exception still propagates and that `_path` no longer exists.